The vehicle factory methods hold the result of GetComponent<Car>() in a local variable only to return it on the next line. Along with similar leftovers elsewhere, this is clutter. I want these factory methods tidied so they read plainly, with behaviour kept exactly the same.

Both factory paths follow the same steps. There is the method that instantiates the "CarParts/Car" resource at spawnPoint, and there is the VehicleType.Car branch of CreateNewVehicle. Each one casts the instantiated object to GameObject, stores carObj.GetComponent<Car>() in a local named car, and returns that local right away. The local does nothing, and the blank lines around it make the methods look longer than they are. I plan to return the GetComponent call directly in both places. I will not merge the two paths into one shared helper. That might be worth doing, but it is a separate refactor and would change more than this cleanup needs.

Behaviour stays the same. If the "as GameObject" cast gives null, or the prefab has no Car component, the result is the same null dereference or null return as before. Other files get the same kind of cleanup, such as inlining a temporary before a return and dropping casts that are not needed. To test this, I would check that CreateNewVehicle(VehicleType.Car) still returns a Car that is attached to a new instance at spawnPoint.